Values that the framework saves for parameters, routes, timers, the ad blocker and the rate prompt are written straight into PlayerPrefs under their bare names. They share one flat key space with the game's own keys. Nothing marks which entries the framework owns, and it is unclear whether every one of them survives a restart. These saved values should sit under one common "Storage." namespace. The tests should also show that the saved state holds on the next start: an ad block stays in force, and a bought perk carries into play and through a restart.

Today the tests seed and read PlayerPrefs with keys such as "Parameter.Gameplay.Crowns", "Advertizer.Blocked", "Route.Route.Start", "Timer.Timer.Bonus.Time" and "comexamplegame.rate.israted". That means each of those components probably writes its own key directly into PlayerPrefs. Meanwhile, older game code keeps keys like "KEY_FIRST_GAME_SECOND_UPDATE", "MassTime" and "LocalyUserSaver.Score." in the same flat space. No single place decides how framework state is persisted, and a reader of the prefs file cannot tell framework entries from game entries.

I want every framework-owned value to go through one storage path that puts "Storage." in front of the existing key. I am not inventing a new naming scheme per component. Keeping the old key as the suffix keeps the mapping obvious: "Parameter.Gameplay.BestScore" becomes "Storage.Parameter.Gameplay.BestScore". The game's own legacy keys stay as they are, because they are not read through this path. That is why SavedGame keeps "KEY_FIRST_GAME_SECOND_UPDATE" and "MassTime" bare and prefixes only the SecondGame parameter. I could have left the keys alone and only centralised the writes. But the prefix is what makes the ownership visible in the file and keeps framework keys from colliding with anything the game names the same way.

The data is keyed by string, so every test that seeds or inspects prefs has to move to the new names. In this file that covers the crowns and best-score seeds for the shop, the share and social seeds, the rate flag, and the RateDate helper that writes the year, month and day keys. The UI, framework, network and player-process helpers need the same treatment. A test that keeps an old key would silently seed nothing and fail for a confusing reason, so I need to move all of them together.

Because persistence now goes through a new path, I want the tests to prove round trips, not just single writes. For the ad blocker, besides checking that "Storage.Advertizer.Blocked" is stored as "s:True", I start the services again on the same data folder and click the ad. It must not reach "AdNetwork.Show". The block has to be read back, not only written.

The shop case deserves the same care. Bounce is bought with 15 crowns and a best score of 150. The seed includes the SecondGame flag so play starts directly, without the first-game flow. Then I go back, play, and expect "Menu.Hud.Perk.Bounce.Count: 4", which is the game's usual three plus the bought one. After pausing and restarting the count should still be 4, because a restart must neither drop nor duplicate the bought perk. After one use it should be 3. These checks confirm that the perk parameter keeps its value across the save and reload the game does on a restart.

There are edge cases to watch. The stored format stays "s:" plus the value, so only the key changes. I also do not migrate old un-prefixed entries. Existing installs would probably lose framework state once, and that still needs a decision outside these tests. The screen indices in the shop test depend on how many "screen" commands there are, so the new ones map to screens 5, 6 and 7. Other assertions such as the unpaid billing log stay where they were.